There is no dependable way to read stored IDEU records as a collection. A caller should be able to load every stored record, or only the one matching a given key. Results should come back in key order, with all fields filled in, so lists and lookups work without per-record fetches.

Single IDEU objects already round-trip through the store by IDEUKey, but the collection side is not pinned down. I need to check what IDEUCollection.Load does today. It probably either does not query the store or does not respect the key. Load should filter when IDEUKey is set and return everything otherwise. Rows should be ordered by key, not by insertion or storage order. Each item needs to be a fully populated IDEU, so fields like SITEID must be read, not just REGNO.

Calling Load twice on the same collection is an easy trap. The second call must replace the contents rather than append, or every record shows up twice. The test should store 302 before 301 so sorted output is not an accident of insertion. It should assert the filtered load returns exactly one IDEU with the expected REGNO and SITEID. The unfiltered collection should be loaded twice, then checked for ascending keys, one 301, and a 302. The demo program should also list all records and load key 2 alone.